The till has no single type to carry the ERP lookup lists of tills, warehouses, responsibility centres, projects and customers. Settings screens need these lists as code-and-name items they can show, with an optional empty first entry, so users can pick ERP codes instead of typing them.

This DTO file holds the rows and records exchanged with the ERP: the till settings row, the card envelope, count and company answers, licence items and the sales document. None of these fits a plain lookup entry. ISyncService is gaining GetKasaList, GetDepoList, GetSrmList, GetProjeList and GetMusteri, each returning a success flag, an error message and a list of items, with bosSatir putting an empty item first. Those signatures need an element type, so I'm adding a small LookupItem here beside the other ERP DTOs and updating the header comment to mention it.

It carries Value and Name, plus a read-only DisplayName that gives "Value - Name". For the empty first row Value is empty, and then DisplayName returns just Name, not a dangling " - ". A test should pin down DisplayName both with a Value set and with an empty Value.